At startup the splash screen sometimes never goes away. It closes only when licence validation reports a failure, so if validation ends some other way, or reports nothing at all, the application looks frozen. The splash should always close once validation has run, whatever the outcome.

Right now the startup code attaches the LicensingActionResultChanged handler and then calls licensingService.Validate(). The only place that closes the splash is a branch in that handler taken when ValidationChangedReason is LicenseActionType.Failed. If Validate() swallows an exception and raises no event, nothing closes the splash. The same happens for any reason other than Failed that does not lead on to a screen. The startup sequence itself is the one place that always runs, so I'll call SplashScreenModule.CloseSplashScreen() right after Validate() returns and drop the Failed branch from the handler. The handler keeps its current job of moving on to a screen only when the reason shows a valid licence.

The handler is async and awaits InitializeComponentCache, so the close can now happen before that work finishes. I need to check that this is acceptable and that no other path, such as the success path, also closes the splash. If one does, I need to confirm CloseSplashScreen copes with being called twice. A test should cover three cases: when Validate() raises no event, the splash still closes; a failed validation closes it without error; and a successful validation still reaches the next screen.